Report generation breaks on machines that have no default PDF viewer. The report is already saved, but opening it throws, so the caller never gets the file path. This affects headless or server hosts. Each report should still be saved and its path returned whether or not a viewer opens. The reporting should also work with the .NET Core ports of MigraDoc and PdfSharp.

Right now CreateReportFile renders the document with PdfDocumentRenderer(true, PdfFontEmbedding.Default) and saves to a name from AllTestsReportGenerator.GetRandomReportFileName. It then returns fPath inside a try and calls Process.Start(fPath) in the finally block. If Process.Start throws, that exception replaces the return value and the path is lost. On .NET Core, Process.Start with a bare file path also doesn't go through the shell unless UseShellExecute is set. The other report generators repeat the same try/finally, so I'd rather have one shared helper, OpenReport, on AllTestsReportGenerator than fix each copy. It sets UseShellExecute, ignores any failure, and always returns the path.

The namespaces move to MigraDocCore and PdfSharpCore. The renderer constructor drops the font-embedding argument, since that type isn't available in the Core port. I still need to check whether the System.Diagnostics import here is still used once Process.Start moves out. A test should check that CreateReportFile returns the saved path and that the file exists even when no viewer can be launched.